On the NF525 sales screen, editing a line's seller by its code rewrites the seller number as text. It does this even when the cell held it as a long (MetierDebit.Vendeur). Tabbing from a discounted total through the seller to the status should keep the seller number's original type, so the line's seller data stays consistent and the status edit opens normally.

EditBoxVendeur reads the seller from the vendeur table and builds Trouve in the shape LVendeur.CreateOnSaisie expects: an int code, last name and first name as strings, and no_vendeur. Right now every field after the code goes through Convert.ToString, so no_vendeur always comes back as a string. On the NF525 screen the cell value _Vendeur holds no_vendeur as a long, so the value written back changes type. Code that later reads it as a long probably breaks. That would happen when the flow tabs from the total into the seller and on to the status.

I keep the string form for the existing screens and only keep the raw database value when _Vendeur[3] is a long. I don't force a long everywhere because other callers still expect a string. One thing still needs a look: GetValue on that column has to actually return an Int64, not an int or a decimal, or the type still won't match. The test should pin down this path: total, then Tab into the seller, then Tab to the status with its value intact.